Removing a user's extend-info entries by id deletes whatever rows those ids point to, even rows that belong to a different user. An id with no matching row fails the whole call. Only the given user's own entries should be removed. The returned count should reflect that.

Right now the method builds a stub holding only the key for every id it receives, passes them to RemoveRange, and saves. The userId parameter is never used, so the ids alone decide what gets deleted. An id that has no row makes SaveChangesAsync throw a concurrency exception. The return value is just the number of ids passed in.

I want to keep deleting by key without loading whole rows. So I run one query on the extend-info set, filtered by UserId equal to userId and Id among the given ids, and select only Id. Then I build stubs only for the ids in that owned list. Ids owned by other users are skipped, and ids with no row are skipped too. The count then means the number of the user's own ids passed in.

The existing comment about a duplicate id making EF Core refuse to track two instances with the same key still holds, because filtering keeps duplicates. The concurrency-exception part of that comment no longer applies, and the comment about the return value needs the new meaning.

A test should call the method with another user's id and expect 0 entries removed. It should then call it with the real owner's id, expect 2, and check that the "scope" entry is the only one left.